The declaration search results tree cannot be built from its parts. Nothing turns one object type's links into an `ObjectTypeNodeDeclarationSearchViewModel` holding one child node per object. Those nodes should be constructible from a workspace context, an object type and its links, so that search results show grouped by object. The file also carries using directives it no longer needs.

Right now `ObjectTypeNodeDeclarationSearchViewModel` holds `objectType` and `initializationState`, and it has no way to be set up. Its members probably check `initializationState` and fail through FailInit while it is below 1, as the search view model's comment describes, so a node that never gets initialized is useless. The module node will group links by object type, and it needs a constructor here that it can call. I'll add one that takes the context, the object type and the links. It groups the links with `SeqModule.GroupBy`, using a `ContextFreeSymbolSelector` over the context. It maps each group through an `ObjectNodeFactory` into children, then sets `initializationState` to 1 last so the node only counts as ready once its children exist.

I'm using the existing F#-style closure classes in `h.ae.DeclarationSearch` rather than lambdas so the code matches the sibling module and object nodes. Those factory and selector types and their constructors still need checking in the other file. I'll also drop the unused Remoting, HistogramFilter, Common and Label usings. A test should build the node from links that span several objects and check that there is one child per distinct object and that ObjectType returns the given value.